On the status page's device list, the Host Name cell sometimes stays stale. If a device's host name resolves while its row is being built, the update is lost and the cell never shows the resolved name. Every row should end up showing its resolved host name.

Today, for each device in conn.Status.Devices, the loop builds a ListViewItem, fills its cells, adds it to listViewDevices, and only then subscribes HostNameUpdated to device.OnHostUpdated. If the host name arrives after the item reads the device's current host but before that subscription, no handler is attached, so nothing patches the cell. The fix is to subscribe at the top of the loop body, before the item is built. Any host read while building then reflects updates made before the subscription, and later updates reach the handler. I prefer this to re-reading the host after the subscription, because that would duplicate the cell-filling logic.

One window is still open: the event can fire after the subscription but before Items.Add. HostNameUpdated probably looks the row up in the list, so it needs a look for how it behaves when the row is not there yet. It may also run off the UI thread. A test should start a real server, call Initialize, and wait until SubItems[1] of the first row reads "localhost".